Starting Run in the Performer with a sound module that maps a note to an audio sample does not set up the sample mix, so the sample cannot play and Run may fail outright. Run should start normally, with the loaded samples placed into the engine mix.

When setting up the dynamic mix, the loop calls AddSampleToMix for each loaded sample, up to Wvm.g_cWaveSample, that has wave data, passing null as the last argument. That argument is probably a pointer the callee writes the mix bit depth through, or reads from. If it is used without a null check, the call fails or throws, and m_rghMixWavDyn is never assigned. I could make AddSampleToMix accept null, but its signature suggests callers are meant to supply storage. A local int, cBitsMix, whose address I pass, is the smallest fix and leaves the callee as it is.

Nothing reads cBitsMix afterwards, so sharing one variable across all samples does no harm. Samples with no wave or no data are still skipped. A test should import a short WAV, map C4 on the default program's sound module to sample 0, and click Run. It should then check that m_fRunning is true and m_rghMixWavDyn is not null. Clicking Run a second time stops the performance.